The tax form lets users enter a tax's name, active flag and account, but not its rate or value. A tax record is incomplete without it, because the amount can't be viewed or edited. The form should show the stored value when a tax opens and save the edited value.

Today TaxFrm fills txtTaxName, chkIsActive, qbAccountId and the record info bar from the loaded object, then sets the caption. On save it copies those same fields plus the dimensions back into _obj before calling the WCF service. Nothing moves a tax value between the object and the form, so edits to a value control never reach the service. I'll bind a txtValue editor both ways, reading obj.Value in the load branch and writing txtValue.EditValue to _obj.Value on save, the same way qbAccountId.EditValue is handled.

The txtValue control and a Value property on the tax entity probably need to exist or be added in the designer file, the data contract and the service model. That still needs a look. If txtValue is empty, EditValue may be Nothing or DBNull, so the property type and the conversion need checking. A test should save a tax with a value, reopen it and confirm the value round-trips.